In an online battle, when the opponent is the master client, the battle's NetController that the opponent creates never reaches this side. The host-played opponent therefore cannot send its loaded and ready RPCs or its orders in the battle. Both online battle scenes should receive that controller as soon as they load, the way PUN delivers it, so an online game can be played through to the end.

Right now the scene registrations for OnlineBattle and PremiumOnlineBattle only call BattleScene.Build with BattleKind.Online. Nothing stands in for the master opponent's CYENetArmyController.Start, which makes the battle NetController. So when this side is not the master, no CYENetViewController exists after the load. The ready command would then make one only when it is first called, not on load. The fix belongs where the scene is built. Each online registration will call Opponent.BattleLoaded right after the build. That helper only simulates the remote instantiate when we are in a room, are not master, and have another player. A room where we are master, or where the opponent has already left, therefore stays as it is today. The AI, local and dragon registrations stay unchanged.

Doing this in the scene callback, and not lazily in the ready command, matches PUN delivering the object on load, before the first frame. A test should pin down that a non-master player in an online battle has a NetController before its first ready, and that a master player still gets exactly one.